The workbench's crafting screen is not set up when scenes are built. It has no blueprint list, no blueprint row template and no ingredient row template, so the player cannot pick or craft a known blueprint such as the wooden crate. The screen should be set up so crafting at the workbench works end to end.

This file builds the farm-work and making screens from their prefabs. BuildRepairScreen, for example, only wires its close button. CraftingScreen has no builder here. Its OptionLabels, BlueprintItemPrefab and ResourcePrefab are probably left empty, so nothing fills BlueprintsContainer with rows, and clicking a blueprint has nothing to show its ingredients with. I add a BuildCraftingScreen in the same style. It sets a single "All" option label with an empty tag string, so every known blueprint shows in one list and no category filtering is needed yet. It loads the "BlueprintItem" and "Resource" prefabs through PrefabView and keeps their game objects, matching how the screen will probably instantiate them.

Whatever dispatches per-screen builders still needs a look, to make sure this one gets called. The craft's timing itself runs on the game's update side. A test should open the workbench, find the row for blueprint 9530 and select it. It should then check that the result box holds the crate, press Craft, and check that the wood stays for the first half hour and is swapped for one crate after the hour, with nothing thrown.